Importing a Multicharts trade log breaks in two ways. If any Instrument cell is not text, such as a number or an empty cell, the whole import throws instead of skipping that cell. And when I fill in missing contract details in the dialog and press OK, rows whose ticker differs from the contract symbol still log "Unknown ticker", so the values I entered are ignored. Non-text instrument cells should be skipped, and confirmed dialog entries should resolve the tickers that prompted them.

Right now the pre-check builds tickersInLog by hard-casting each Instrument cell with (string). It runs over every row, not only filled ones, and outside any catch, so a single numeric or DBNull cell aborts the import. Switching to an as-string conversion turns such cells into null instead of throwing. I still need to check that the loop over tickersInLog handles a null ticker cleanly, so that the cell really is skipped, as the updated comment says.

The second problem is in how OK is handled. Confirmed candidates go into result keyed by x.Symbol. A candidate is either a cached definition or a new one whose Symbol is set to the derived underlying, so its Symbol need not equal the log's ticker. Rows are probably resolved by ticker, so those lookups miss. I will track the originating ticker next to each candidate, added at the same two places the candidates are added, and key result by ticker on OK. I use a parallel list rather than a dictionary keyed by definition because a cached definition object could be shared. The index pairing does assume the dialog does not add, remove or reorder items in its DataSource, so that needs a look. The generic importer has the same fragile cast on its symbol column and gets a Convert.ToString there.

Tests should cover three cases. A log whose ticker differs from the underlying symbol resolves after OK. Cancel still leaves those rows reporting "Unknown ticker". A numeric or empty Instrument cell no longer throws.